The joint lists in the member dialog misbehave in two ways. When no joint specs are in use, the two joint grids are empty, and double-clicking either one fails because there is no current cell. It should quietly do nothing. Also, after a double-click on the second joint grid assigns a joint, Ctrl+Z does not restore the previous joint, as it does for other dialog edits. Both should work so that users can edit joints without errors and undo mistakes.

Both double-click handlers walk the grid rows and compare each index with CurrentRow.Index. Then they match CurrentCell.Value.ToString() against the names of the specs in use. The doc comments already list a non-null current cell as a precondition, but nothing checks it. An empty grid has no current cell, so the handler dereferences null and probably throws before it changes anything. The simplest fix is to return at once when CurrentCell is null, in both dataGridView2_DoubleClick and dataGridView3_DoubleClick. I prefer that to checking Rows.Count, because the handlers rely on the current cell, not the row count. I will update the comments to say that an empty list is left alone, instead of stating a precondition the code never enforces.

For undo, the dataGridView3 branches set past_changed_element to 22 but never set mw.undo. Other edits in the dialog, such as the b and h fields, set mw.undo = 3 before they change anything. So the second-end assignment probably never records an undo step. I will set mw.undo = 3 next to past_changed_element = 22 in both dataGridView3 branches. The dataGridView2 path still needs a look to confirm that it already does the same.

The tests should check two things. First, a double-click on "ホールダウン" in the second-end grid sets f_SParmID2[1] to 2, and Ctrl+Z brings it back to 5. Second, with a model where no joint specs are in use, dataGridView2 is empty, double-clicking both grids raises nothing, and f_SParmID1[1] and f_SParmID2[1] stay 2 and 5.